When the motor data file is missing at startup, the Power PMAC should not come up as if it were usable. It should stay disconnected and raise the PMAC-disconnected alarm. Once the file is restored and motor data is reloaded, it should connect again. Separately, initializing the RTC5 scanner with an explicit correction file has to use that file and not the stored one. A missing file should fail and raise the RTC5 file-open alarm. Both cases need tests.

A PMAC running without motor data is dangerous to treat as connected. The only safe state is the disconnected one, the same state an unreachable controller gets: AL_0060_POWER_PMAC_DISCONNECTED raised and IsOpen false. My test deletes the MotorData.xml under the run folder, then builds an Equipment and waits for that alarm. It checks that the PMAC is not open. It then copies the file back from the build output and calls LoadMotorData. The PMAC should open without the Equipment being rebuilt, so a reload after the fix is enough and an operator needs no restart. The Equipment is disposed in a finally so a failed assertion doesn't leak the connection into other tests.

For the scanner, I suspect Initialize with a path argument may still fall back to CorrectionFilePath. That would hide a wrong or missing file behind an older valid one. The existing test already sets CorrectionFilePath to null and initializes successfully. I extend it: I clear the alarm manager first, then call Initialize("missing.ct5"). It must return false and raise AL_0832_RTC5_FILE_OPEN_ERROR. Clearing first ensures the alarm comes from this call. The production side of both behaviours still needs a look to confirm where the fallback and the motor-data check live.